The task-tree tests never check priority. Tasks are added under a milestone with whatever priority the add form defaults to, so nothing confirms that the priority chosen on entry is saved and shown in the project's task tree. A task added as High should appear in the tree with the high-priority icon. That would catch a regression where the chosen priority is dropped or shown wrongly.

The helper that adds a task under a milestone opens the task-add page. It posts back to switch cboTaskType to "2", then submits the milestone, the name and Submit. It never sets cboPriority, so the task takes the form's default. The tree test then checks only that the milestone and task names appear and that the milestone comes first. I want the helper to pick High explicitly. I don't know the option's numeric value, and it probably comes from a lookup table, so I'll read it from the page returned by the type postback. I'll use a regex on the option whose text is "High" and send that value as cboPriority. That is more robust than hard-coding a number.

In the tree test I'll then assert that the tree HTML contains icon_priority_high.gif. The milestone itself doesn't go through this helper, so the icon in the tree can only come from the High task. If the regex finds nothing, the value will be empty and the post will probably fail or fall back to a default. In that case the icon assertion should catch it.